The single-select dropdown picks its button style from the GUI skin using a bare index 0, and other controls do the same with other raw numbers. This is fragile and hard to read. Style lookups should use meaningful names, so that reordering the skin's custom styles is easy to track.

ZenmevelSingleSelectDropdown draws two things as invisible-label buttons. One is the optional clearing entry, shown when IncludeClearingButtonInDropdown is set. The other is one entry per item. Both pass GUI.skin.customStyles[0] as the style. Nothing in the code says that slot 0 is the dropdown's style. If someone inserts or reorders entries in the skin, this breaks silently. The same habit appears elsewhere: the custom button uses 1, the toggle set uses 4, the freestanding button switch uses 3, and the window background uses 7.

I'll reference named constants on GameDisplay, here STYLE_SINGLE_SELECT_DROPDOWN, for both buttons. The custom button, toggle set, freestanding button and window background get their own named constants. I'll give each constant the same value as the literal it replaces, so rendering is identical. A switch case needs a compile-time constant, so these must be const, not static readonly.

A check worth keeping: each constant's value matches the old index, and the dropdown still renders and selects items as before.